Hovering over the button currently disposes the tooltip and builds a new one on every mouse enter. That churns objects and can make the tooltip flicker or behave inconsistently. The button should keep one tooltip and refresh its text on each hover, so changed Text still shows.

Right now the hover handler calls Dispose on _toolTip1 and creates a fresh ToolTip each time, then sets the text from btn.Text, ShowAlways and Active. All of this sits in a try block that swallows errors. Rebuilding a component on every mouse enter is wasteful. The text can be refreshed just as well by calling SetToolTip again on a single instance. So I create the ToolTip lazily, only when _toolTip1 is null, and keep the SetToolTip call on every hover. That way a changed Text still appears on the next hover, and I update the comment to say the text is set rather than a tooltip built.

Since the instance now lives as long as the control, Dispose must release it properly. In the disposing branch I check for null, dispose the tooltip, and set the field to null so a second Dispose call does not touch it again. Tests should show that repeated hovers reuse the same ToolTip, that a changed Text is reflected on the next hover, and that disposing the control twice does not throw.